The Shapley/MaxDiff design utilities can permute designs, but they have no way to produce a strength-t orthogonal array over GF(q) for a chosen number of columns. Without one, simulations must rely on ad-hoc or random designs, which do not guarantee balanced coverage of every t-way level combination. I want a Bush-style orthogonal array builder in this section, next to the other design generators. It should work for prime and prime-power q, allow up to q+1 columns, and reject column counts outside that range.

The file already has numbered design sections, with section 7 generating column-permuted copies of an int[,] design. What is missing is a way to produce a strength-t array to feed into that. The Bush construction fits well. Each row is one polynomial of degree below t with coefficients in GF(q), which gives q^t rows. Each column is the polynomial evaluated at one field element. An optional extra column, index q, holds the leading coefficient. That extra column is why the valid column range runs from 1 to q+1, and I throw ArgumentOutOfRangeException outside it.

Arithmetic has to happen in GF(q), not mod q, or prime powers like 4 or 8 break. So I find the smallest prime factor p of q, count m by repeated division, and use the existing FiniteField(p, m) with its Add and Mul. I assume q really is a prime power, because I don't check that. I read the coefficients off the row index's base-q digits, lowest first, and evaluate with Horner's rule using the column index as the field element. That relies on FiniteField encoding elements as 0..q-1, which I should confirm. Keeping this in a small private static class mirrors how the numbered sections are organised. Wiring it into callers probably needs a separate change.

Tests should check the row count equals q^strength. They should check that every pair of columns, for strength 2, covers each ordered level pair exactly q^(t-2) times, for both a prime q and a prime-power q such as 4. They should also check the q+1 column case and that out-of-range columnCount values throw.